The soil analysis module still looks up the input soil analysis service through the contract in the Common layer. The other input modules (motivation, harvest, operation) are being moved onto the service contracts their Core code now uses, and soil analysis needs to follow. Until it does, it resolves the wrong contract. Loading the description list, loading granulometry, elements and micronutrients, and saving added or modified analyses should all go through the Core-side contract. The filters, loading levels and behaviour should stay exactly as they are now.

This class talks to the input soil analysis service in six places, always through `ServiceProviderHelper<Common.Analysis.SoilAnalysis.IInputSoilAnalysisService>.Instance`. The description load passes `SoilAnalysisId = System.Guid.Empty` together with `DefaultFilter`, which asks for every analysis within the filter. The granulometry, elements and micronutrients loads pass `CurrentItems.CurrentItem.Id` with `LoadingLevel.List` and no default filter settings. `AddSoilAnalyses` sends the added collection, the added map objects and `ActiveSheetId`. `UpdateSoilAnalyses` sends the modified collection, the info level, the modified and added map objects and `GetActiveSheetId()`. Both save calls pass `businessResult` by `ref`.

The problem is only which contract the helper is asked for. The sibling modules are being aligned on the Core-side service contracts, and this file still names the Common one. Every call site has to point at `Core.Analysis.SoilAnalysis.IInputSoilAnalysisService` instead. The file already spells out every type with a full qualifier, so I keep that style and change only the generic argument in the six calls.

I considered adding a using directive and shortening the names, but I'm not doing it. `SoilAnalysisFilter`, `SoilAnalysisInfoLevels` and `LoadingLevel` stay in the Common namespaces. Importing both the Common and the Core soil analysis namespaces would put two types called `IInputSoilAnalysisService` in scope, and unqualified references would become ambiguous. A using alias would work, but it would be the only alias in an otherwise fully qualified file.

I need to check how `Core.Analysis.SoilAnalysis` resolves. The class lives in `Lanlavik.PV.Core.Analysis.SoilAnalysis`, so the compiler walks outward through the enclosing namespaces. It should find `Core` as a member of `Lanlavik.PV`, unless some nearer namespace happens to contain a member named `Core`. I'll confirm it binds to the intended interface rather than trusting the short form.

The signatures matter more. In the motivation, harvest and operation modules, the add, update and delete calls switch from `ref` to `out` for the business result. Here I'm keeping `ref businessResult` on `AddSoilAnalyses` and `UpdateSoilAnalyses`, so I still need to check that the Core contract declares them with `ref`. If it declares `out` instead, the compiler will say so. The `ref` is deliberate here: `businessResult` already holds merged load results and validation state, and the calls run only after `!businessResult.HasViolations()`. The `LoadSoilAnalyses` overload taking a `SoilAnalysisFilter` and returning a result with a `Value` also has to exist with the same shape. The service locator must have an implementation registered under the Core contract too, otherwise `Instance` fails at runtime even though the code compiles. That registration is probably in another project and still needs a look.

The edge cases stay as they are. The granulometry, elements and micronutrients paths still need a current item to be selected. The description path still treats a null `Value` as its own branch. The elements and micronutrients paths still call `.Any()` on the loaded value. The update still passes added map objects alongside modified ones, so geometry for new analyses goes through. A test should stub the Core contract in the service provider and check three things: each info-level branch calls `LoadSoilAnalyses` with the expected id, loading level, default filter and info level; add and update reach the stub with the right sheet id and map objects; and a violation already in `businessResult` stops the add.